Construct orders currently bypass the construction queue. The worker places its site at once, before anything is paid, so a building can be queued and built for free. Placement checks also ignore map cells marked unbuildable. Cancelling a queued build despawns the site but returns nothing.

Construct orders should go through the queue like any other construction request. The commander pays the blueprint's costs when the site is placed. Placement should be refused where the building's footprint covers an unbuildable cell. Cancelling should drop a pending request cleanly and refund a queued, unstarted site. Without this, economy and placement rules simply don't apply to worker builds.

Right now TryEnqueueConstruction makes the site entity itself through MakeAndInitializeEntity, in the Instantiation stage, owned by the constructor's commander. It attaches an UnderConstructionComponent reserved against an empty invoice collection, sNoInvoices, so nothing is ever paid. Then it pushes the site onto the constructor's EntityToConstructQueue and keys it by the site's GlobalId. There is already a construction queue processor that listens for EnqueueConstructionRequestEvent, pays costs and places sites, but this path never posts that event. That is the root of the free-building problem. The placement check in the method near the top only asks IsFoundationAreaOpen, and the cancel path despawns the site without touching any invoices.

Instead of adding payment to the helper, I'll hand creation over to the processor. I'll draw a construction ID from ConstructionIDGenerator, post EnqueueConstructionRequestEvent with the constructor, blueprint and target position, and store that ID in the state. Paying inline here would duplicate what the processor already does. It would also run the payment from an ability's state machine rather than at a defined point in the tick. The catch is that the ID is no longer the site's GlobalId, because the site doesn't exist yet when the state is initialized. That is why a site carries its construction ID in a component. ConstructionIDComponent.GetConstructionID falls back to the GlobalId for sites that have no such component.

That changes IsConstructionQueued. Between posting and processing, the request lives only in the constructor's ConstructionQueueComponent, so I check that as well as ConstructionIDToQueuedEntity. If the queued check missed this window, the ability would think its build vanished during the frame it waits for the processor. The current-entity comparison has to use GetConstructionID rather than GlobalId.

Cancellation now has two cases. If the request is still in the ConstructionQueueComponent, I remove it. I also strip and release the constructor's ConstructionStateComponent, so the next request starts from its own requirements rather than leftover state. Nothing was paid yet, so nothing needs refunding. Otherwise I fall back to the queued-site path. That path now refunds the UnderConstructionComponent's OriginalInvoices through GameAttributes.RefundInvoices and releases them before despawning. A construction already under way is still left alone.

For placement I add a buildability check next to the open-area check. It reads the map's UnbuildableGridLayer<Sim> and returns true when the map has no such layer or the blueprint's layer is ConstructionLayer.None. The footprint side length comes from the blueprint's GridConnectivityModifierAttributes.Foundation.Dimensions, or 1 when that is missing or not positive. I place the footprint by taking the cell under the position and stepping back (dimensions − 1) / 2 cells for the anchor corner. With even sizes the integer division means a 2-by-2 footprint starts at the centre cell and extends toward the positive side. I should keep that in mind and check it matches how the grid modifier stamps the foundation. The rect is built with a ushort cast, which is fine for realistic sizes. The processor's OnInitialize also has to initialize the new pooled components and the ID generator, which it does through ConstructionHelper.Initialize, reference-counted across simulations.

Tests should run the example host. "Build Bunker" should take 20 supplies from the commander's 50 when the site is queued, and cancelling before it starts should restore them. "Build Two Depots" should produce two enqueued sites that start and finish in order. A cancel issued in the same frame as the cast, before the processor runs, should leave no site and no charge. A bunker aimed at an unbuildable cell should be refused.